When the app starts, it always connects to the active server's data service. If Server1 has no address configured or does not respond, the connection fails even when a second server is configured. Instead, the app should fall back to Server2 in that case, matching the server_opt behaviour, so users can keep working when the primary server is down.

Right now the startup code builds the service URL once, from ActiveServerInfo's IP, Port, Global.work_db, the active server number (2 if ActevatedServer is Server2, otherwise 1) and DeviceName. It passes that URL to setFullPath and then calls setDataBase. Nothing checks whether that server answers, so a blank or unreachable Server1 only shows up later as a failure. To fix this, I make the URL a small lambda so the same formatting can be reused after switching servers. I set the path and then probe with HelloWorld. I treat an empty IP as a failure before probing, so it never tries to call a blank host.

On any exception, I check whether ServerDataManager.ServersData.Server2.IP is non-empty. If it is, I call ActivateServer(Server2) and rebuild the path. This probably refreshes ActiveServerInfo, so the lambda picks up Server2's values and the server number becomes 2. That is also why setDataBase stays after the fallback. I should check that ActivateServer really updates ActiveServerInfo. If it doesn't, the rebuilt URL would still point at Server1.

When Server2 is not configured, behaviour stays as it was and later errors reach the outer catch. A test should cover three cases:
- Server1 reachable: no switch.
- Server1 with an empty IP or unreachable, with Server2 set: the path and database use Server2.
- Server2 empty: no switch.